Every DME property class repeats the same code. Each one stores its value in its own private field and has its own ValueCount override and its own indexer with a bounds check. The base Property class should hold the values instead, so that subclasses stay small and they all behave the same way when indexed.

PropertyXMLValue keeps the XML string in a private _Xml field. It overrides ValueCount to return 1 and overrides the indexer to throw ArgumentOutOfRangeException for any index except 0. ValueText quotes the converted _Xml. The sibling classes (key, string, bool, line, numeric, volume) repeat the same pattern, and the string array and mixed array ones do the same but return their array length and index the array without their own check. I plan to give the Property constructor an object array of values. The base class will then answer ValueCount and the indexer, and each subclass just passes its values up. For PropertyXMLValue this means passing new object[] { xml }. ValueText then reads (string)this[0] before calling ConvertDMEParamString.ConvertForDMEInterface. The using System directive is no longer needed.

The base class still needs to be changed to match: it needs the new constructor, the shared ValueCount and indexer, and probably a default ValueText. Some classes, such as the volume, line and numeric ones, drop their own ValueText, so the default has to produce the same text they did before. I still need to check whether the base indexer rejects out-of-range indices the same way. Tests should check that ValueCount is 1, that this[0] returns the XML, and that ValueText is the same as before, including for a null or empty XML string.